The statements inside the try block of the named-pipe server creation code sit at the same indentation as the braces around them. That makes the block look like it lies outside the try. It should be indented consistently so the try/catch structure reads correctly, with no change in behaviour.

The method builds a PipeSecurity object and adds two rules. One allows full control for the current Windows user. The other denies full control to the NetworkSid well-known SID. It then returns a NamedPipeServerStream with one instance, byte transmission mode, PipeOptions.None, zero buffer sizes and that security object. A catch for NotImplementedException follows. The four statements in the try body start in the same column as the try's own braces, so a reader scanning the code cannot easily see which lines the catch covers.

The fix is whitespace only. I push those four statements one level deeper and leave every argument, rule and the catch clause exactly as they are. I could run a formatter over the whole file, but that risks unrelated churn that hides the intent, so I keep it to this block. I still need to check whether the related changes in other files are also purely formatting. No new test is needed. The project only has to build, and any existing pipe tests should pass unchanged, since nothing the code does changes.